ConfigurationId can currently be compared through the untyped IComparable contract. That contract accepts any object and throws a badly formed ArgumentException for foreign types. The id should be orderable only through its typed comparison, so mismatched comparisons are caught at compile time instead of at runtime.

ConfigurationId implements both IComparable<ConfigurationId> and the non-generic IComparable. The explicit IComparable.CompareTo throws when obj is non-null and not a ConfigurationId, and it passes "obj" as the exception's message rather than as its parameter name. Otherwise it casts obj and forwards to the typed CompareTo. That method orders by _Id with OrdinalIgnoreCase and has a branch that returns 1. The untyped path adds no ordering of its own. It only adds a way to compare against arbitrary objects that fails at runtime.

I could just fix the exception construction. I'd rather drop the non-generic interface entirely. Comparer<ConfigurationId>.Default and typed sorts already use IComparable<ConfigurationId>, and the equality semantics stay as they are. The risk is callers that relied on the untyped contract, such as sorts over object arrays, non-generic sorted collections, or explicit casts to IComparable. Those would now fail at runtime, so I need to find them and move them to typed comparers. Tests should pin the case-insensitive ordering, how a null argument is ordered, and that ConfigurationId is no longer assignable to IComparable.